Inventory items whose names share a prefix interfere with each other. Removing "Rope" also drops "Ropeladder", and "Rope" counts as owned when only "Ropeladder" is held. Inventory checks and removals should match whole item names only, so similar items stay independent. Asking for the active inventory item more than once should keep giving the same answer. The player-state tests should cover both behaviours.

RemoveFromInventory rebuilds the list and keeps only entries where IndexOf(itemName, OrdinalIgnoreCase) is negative. Any entry that merely contains the name is therefore dropped, so removing "Rope" also removes "Ropeladder". IsInInventory has the mirror problem: it runs Contains on the raw "InInventory" string, so any substring counts as a hit. I want whole-name comparison in both places. Removal becomes a case-insensitive Equals, and the membership check uses GetInventoryAsList().Contains instead of searching the raw string. Tightening the raw-string search with delimiters would depend on the storage format, while the list already handles splitting. GetActiveInventory returns the cached activeInventory in one branch, but its fallback reads "ActiveInventory" from NCPlayerPrefs without storing it. I'll assign the fetched value to the field so later calls go through the same path.

For tests, the removal test should add "Ropeladder" before "Rope". After removing "Map", the list should be "Ropeladder", "Rope". After removing "Rope", only "Ropeladder" should remain. Removing that too should leave GetInventoryAsList returning null. The reload test should call GetActiveInventory twice and expect "Map" both times.